In UIHelper, the integer and decimal validation helpers each store the regex match in a local variable that is used only once before its Success flag is returned. Tidy these two checks so they read more directly, with validation behaviour unchanged for all inputs.

The integer check builds reg1 with the pattern ^[0-9]*$, stores the result of reg1.Match(inputData) in m1, and returns m1.Success. The decimal check does the same with reg2, the pattern ^[0-9]+[.]?[0-9]+$ and m2. Both locals are read exactly once, so they add lines without adding meaning. I plan to return reg1.Match(inputData).Success and reg2.Match(inputData).Success directly. I am leaving the per-call Regex construction and the patterns as they are, because changing either would be a change in behaviour or performance, not a cleanup.

The early return of true for null or empty input stays in place. An empty string therefore still counts as valid, and null never reaches Match. No callers need to change. If tests exist, they should check that the results match the current ones: "123" and "" pass the integer check, "1.5" passes the decimal check, and "abc" fails both.